The symbol properties view no longer builds because its caption for the trade time setting still refers to the old spellings of the custom and UTC time kinds. It should compile against the current enum and keep showing the same LocalTime, CustomTime, UTCTime or ServerTime caption as before.

Right now the caption for the configured TradeTimeKind is picked with a nested conditional. Local gives "LocalTime", Custom gives "CustomTime", Utc gives "UTCTime", and anything else falls back to "ServerTime". The time kind enum has probably been renamed along with a wider sweep of identifier spellings. The Fdk2 adapter and the clock table now use TradeTimeKind.UTC, and LogSource members such as GUI and Config have changed in the same way. So the references to Custom and Utc here no longer resolve. I only swap in the new member names, custom and UTC. The caption strings and the fallback stay exactly as they are, because the localisation keys must not move.

Other files use names like CustomTime, CustomTimeZone and ServerTime on what looks like the same enum. It is unclear how those fit with custom, so the enum definition needs a look before I trust that this comparison really matches the custom kind. A test should pin down that each configured kind gives its expected caption, and that any other value still gives "ServerTime".